The raster export macros (the plain crop and the double-size crop) do not write usable image files. The bitmap is saved with the in-memory bitmap format rather than a real file format, so output is wrong or the save fails. If anything goes wrong partway through an export, the bitmaps are also never released. Exported images should be written as standard PNG files that any viewer can open, and bitmap resources should be freed even when writing throws.

Today each export macro builds a Bitmap sized from Math.Abs(sizeX) and Math.Abs(sizeY). It copies the region into it with writeLasterSub. The doubling variant also builds a second Bitmap twice as wide and tall and fills it with writeLaster2Sub. Then saveBitmap is called, and Dispose runs last. saveBitmap works out filePath from output_folder and fileName and calls bmp.Save with ImageFormat.MemoryBmp. MemoryBmp is not an encoder GDI+ can write to disk, so the save fails or produces nothing useful. That is the main bug.

The fix for the format is to save with ImageFormat.Png. PNG is lossless, which suits pixel-exact raster crops better than JPEG, and any viewer can open it. Whether fileName already carries a ".png" extension, or what extension it carries, still needs a look, so the name matches the content. For cleanup, the explicit Dispose calls at the end are skipped whenever writeLasterSub, writeLaster2Sub or saveBitmap throws. The catch block sits outside, so the bitmaps would leak. I'll wrap each Bitmap in a using block, with bmp2 nested inside bmp's scope because it is sized from bmp.Width and bmp.Height. That way both are released on the normal path and on the exception path. A try/finally would work too, but using is the idiomatic form here.

Behavior otherwise stays the same: the same sizes, the same helpers, and the same error handling in the outer catch. A test should export both variants and check three things: the file decodes as PNG, the single export has dimensions |sizeX| by |sizeY|, and the doubled export has twice those. Ideally it also forces an exception inside the block and confirms the bitmaps are disposed.